CSV export from the grid view calls ExportCulture() again for every numeric cell in every row. On large grids that repeats the same culture lookup many times. Export should get the culture once per export, with the file content unchanged.

In the CSV export loop, each non-string cell is formatted with ExportCulture(). With no format specifier it goes through Convert.ToString. With one, it goes through string.Format using the cell's FormatSpecifier. Either way commas are then stripped. Nothing inside the loop changes which culture to use, so calling ExportCulture() per cell is just repeated work. I don't know how costly ExportCulture is. I'll check whether it reads any state that could change mid-export. If it doesn't, hoisting the call is a pure refactor.

I'll store the result in a local, exportCulture, right before the row loop over gc.DataRows. Both formatting branches will use that local. Calling it once per cell would only matter if the culture were expected to change partway through an export, and I see no reason it would. A test should export a grid with numbers above a thousand and with formatted cells. It should check that the output matches what it was before, including the stripped thousands separators and culture-specific decimal marks.